The project form (RegProjecto) refers to the project type under a different set of names in each of its source files. In this file the checks use Periodico, Sequencial and Pontual, while other parts of the class use names like OTEV/OTCO/OTAD or Criar/Gerir/Agrupar. The form should recognise the same three project types everywhere: orders created by the project, orders managed by it, and orders grouped under it. That way the systematic flag, the calendar controls and adding or removing orders behave correctly and consistently for each type.

Right now this part of RegProjecto branches on three project type values: Periodico, Sequencial and Pontual from ObsaRen.Parametros.TipoProj. When it builds the OTPeriodicidade, Sistematica is true when the type is Periodico or Sequencial. When the state text is set to F3707, Periodico always enables Calendario, UndCalendario and CBDataFixa. Sequencial enables them only while LVOT is empty and disables them once it holds orders. Any other type leaves those controls as they were. In three later state blocks, IncluirOT, IncluirMenuItem, Excluir and ExcluirMenuItem are enabled only when the type is Pontual.

The problem is that the sibling files of the same partial class compare the same property against other names. One uses OTManutenção and Reparação, one Projecto, OT and Inspeção, one Criar, Gerir and Agrupar, and one OTEV, OTCO and OTAD. Those files are being moved to CriarOT, GerirOT and AgruparOT. The enum probably settles on those three members, so these references to Periodico, Sequencial and Pontual need the same treatment, or this file will stop compiling or compare against the wrong values. I still need to check the enum's definition to be sure no old member is left that would silently keep working.

The mapping follows from how the other files pair things. CriarOT takes the place of OTEV, Criar and OTManutenção, and it is the one given planned tasks and the F3998 label. GerirOT takes the place of OTCO, Gerir and Reparação, and it is the other member of every "systematic" pair. AgruparOT takes the place of OTAD, Agrupar and Inspeção, and it is the type that groups existing orders. So Periodico becomes CriarOT, Sequencial becomes GerirOT and Pontual becomes AgruparOT. This keeps the logic the same. The project that generates orders on a calendar keeps the calendar editable. The project that manages a sequence locks the calendar once orders exist. Only the grouping project can add or remove orders after issue, which fits SeleccionarOTAgrupar and ExcluirOTAgrupar elsewhere needing no extra checks. I considered keeping the old names as aliases in the enum so this file could stay as it is. I'm not doing that, because having several names for one value is exactly the confusion being removed.

For edge cases, the calendar branch has no Else, so a type outside the three still leaves the controls untouched, as before. The GerirOT branches test LVOT.Items.Count against 0 with = and <>, so exactly one of them applies. The Or here does not short-circuit, but every operand is a plain comparison, so that causes no harm. The comments near these checks still use the old type words. I'm keeping this change to the identifiers.

Nothing else in this file needs to change beyond the seventeen comparisons. Other partial files of RegProjecto, and any other code that reads TipoProjecto, still need a look to confirm that none of the retired names remain.

A test should pin down three things for each of the three types. First, Sistematica is true for CriarOT and GerirOT and false for AgruparOT. Second, the calendar controls are enabled for CriarOT, enabled for GerirOT with an empty LVOT, and disabled for GerirOT with at least one order. Third, the include and exclude buttons and menu items are enabled only for AgruparOT in each state block.